Two text helpers give wrong output. The HTML-to-text cleanup mangles line breaks that already have a carriage return, including the ones produced from `<br>` tags, so the text comes out with broken spacing. The elapsed-time formatter rounds any leftover milliseconds up but never carries, so 59.5 seconds shows as "60秒" instead of moving into the next minute. Both should produce clean, correct output.

In the cleanup routine, reg2 replaces its matches with "\r\n" plus indentation. Later, reg5 matches every "\n", including the one in a "\r\n" pair that already exists or that reg2 has just written. Those pairs are probably meant to be left alone, and rewriting them likely doubles the carriage return. I'll make reg5 match only a "\n" with no "\r" before it, using a negative lookbehind. Its replacement string stays as it is, and newlines that are already complete pass through untouched.

In getWatchString, rounding is done by adding 1 to ts.Seconds while ts.Minutes and ts.Hours stay the same. So 59 seconds plus milliseconds gives s = 60 with no carry. Bumping the local int can't fix this. Instead I'll round the TimeSpan itself up to the next whole second by adding (1000 − Milliseconds) ms, and only then read Seconds, Minutes and Hours. Carries then happen naturally.

Edge cases: 59m59.5s now rolls over into an hour. Whether "0分" then shows depends on the zero-suppression branches below, which I still need to check. A value that reaches a full day would move into ts.Days, which the hour check ignores; that probably needs a look. Tests should cover 1h2m3.5s giving 1小时2分4秒, 2m0.2s giving 2分1秒, 59.5s carrying into a minute, and whole seconds staying unchanged. For the regex, a string that already contains "\r\n" should come out with its line breaks unchanged.